Two bugs in the system repository. When a single page of users holds every result, that first page is never marked as the last page, so clients keep asking for more. Separately, loading calculated fields fails when any field has no expression fields. Both should behave correctly.

The paged user lookup sets IsLastPage through a nested ternary. When SkipItems is 0 it always yields false. So a first page that already covers everything, because SkipItems + PageSize >= Total, is reported as not last, and callers go on paging. The special case for zero skip adds nothing correct. The plain comparison SkipItems + PageSize >= Total covers the first page as well as later ones, and it also replaces the redundant "? true : false". A test should check a first page whose page size is at least the total and expect IsLastPage true. It should also check a first page smaller than the total and expect false.

In the calculated-field code, allFieldIds is built with SelectMany over each field's ExpressionFields. A calculated field whose ExpressionFields is null makes SelectMany throw. I plan to skip those fields before flattening rather than change how the collection gets filled, because the load path may leave it null. The matching step later on that runs per expression field probably also walks ExpressionFields, so I still need to check it for a null guard. A test should include a calculated field with null ExpressionFields next to one that has some.